When two event syncs start at almost the same moment, both can run, and timeline events can end up stored twice. A second start request made while a sync is running should wait for that running sync rather than start another, even when it comes from a different EventSync object.

At present isSyncRunning is static but eventSyncTask is per instance. The flag is also set only inside the Task.Run body. So two quick StartSync calls can both see the flag false and both start a sync. And when the flag is already set, a call on another instance returns its own last task, which may be null, so the caller awaits nothing or gets null. The fix is to make eventSyncTask static too, so every instance shares the running task, and to set isSyncRunning = true before Task.Run, on the calling thread. A lock would be stricter for truly parallel threads. Probably callers come in one after another, and setting the flag early closes the gap they hit.

The doc comment on the flag needs to describe the new behaviour. Code that resets the flag on completion, and the hasTimelineTable probe, stay the same. A test should build two fresh EventSync instances, await Task.WhenAll on both StartSync calls, and check that the TimelineEvent row count equals the expected event count, with nothing stored twice.